Buildings that register with the structures manager before the manager's Awake has run fail with a null reference, even though the code claims registration works in either order. Registration should work whichever wakes first, and the manager must survive its own Awake.

Today SubscribeBuilding only creates the manager's list lazily. It still dereferences Shared straight away, and Shared is set in Awake. So when a Building subscribes before the StructuresManager has woken, Shared is null and the call throws. The existing comment promises more than the code does. I could make the list static and independent of the instance. Instead I keep the instance list and, when Shared is null, look the manager up in the scene with FindObjectOfType. That keeps the singleton shape the rest of the code relies on.

The lookup creates a new problem. Awake later finds Shared already set, and the current guard would destroy the very object that was just found. So the guard must only destroy a duplicate, one where Shared is set and is not this. I still need to check whether Awake re-initialises _activeBuildings, because that would drop the early subscriptions. A scene with no manager at all would still leave Shared null, and that case probably needs a look. A test should subscribe a building before the manager's Awake, then confirm the building is kept and the manager GameObject is still alive afterwards.